The cycling logo control has a Speed setting, but the ring always turns at one fixed rate of 2000 ms per revolution, whatever Speed is set to. Users who set Speed expect the rotation time to follow it, so starting the animation should honour the current Speed value.

Right now the constructor sets SpeedAnimation to repeat forever, and the comment says each turn takes 2000 ms. The method that starts the rotation passes SpeedAnimation to BeginAnimation on rotateTransform's AngleProperty without touching its Duration, so the Speed property never reaches the animation. I plan to set SpeedAnimation.Duration from Speed, in milliseconds, right before BeginAnimation. I could set it once in the constructor, but it would then miss any Speed value assigned after construction. Setting it at start picks up the latest value on every start, and because BeginAnimation replaces the existing animation, calling start again applies a new Speed cleanly.

Changing Speed while the ring is turning will not take effect until the next start. That seems acceptable. I also need to update the constructor comment so it ties the turn time to Speed, with 2000 as the default. A zero or negative Speed probably needs a look, because a negative TimeSpan is not a valid Duration. A test should set Speed, start cycling, and check that SpeedAnimation.Duration equals that many milliseconds.